The launcher crashes with an unhandled exception when starting one of its target programs fails, even though the file exists. This can happen for example when the executable can't be run or the user cancels an elevation prompt. Instead, the launcher should tell the user what went wrong and keep running.

In the namespace MovieEditorLauncher there are three places that build a ProcessStartInfo, check File.Exists(process.FileName), and then call Process.Start(process). When the file is missing, the else branch handles it. When the file exists but Windows refuses to start it, Process.Start throws System.ComponentModel.Win32Exception. Nothing catches that, so the launcher dies. Likely causes are a non-executable file, a missing association, or a declined UAC prompt.

I'll wrap each of the three Process.Start calls in a try/catch for Win32Exception and show ex.Message in a MessageBox. That matches how the launcher already gives the user feedback. The existence check doesn't cover this failure, because the file really is there. I'm catching only Win32Exception rather than a broad Exception, so genuine bugs still surface. The three sites repeat one pattern, so each gets the same edit, and the else branches stay as they are. A test should confirm that a failing start shows the message and does not crash.